On Android 11 and newer, when the tree URI cannot be resolved, the file listing comes back as null. Callers that read its Count then crash. A failed lookup should give an empty file list, so the app shows no files instead of throwing.

Today GetFiles(androidDir, appDir) branches on AppConst.IsUpAndroidR. On Android R and above it calls OtherAppFileSetup, which catches System.Exception, logs it with Android.Util.Log.Error under "FileService", and returns null. The comment in GetFiles says this already: the Get methods then throw on Count. I could add null checks in every caller. But that spreads the same guard across several places, and it leaves the method's contract hostile. Returning an empty List<FileItem> from the catch block fixes it once, at the source. Callers that iterate or read Count then get correct behaviour with no change. I also need to update both comments so they describe the empty-list result instead of null.

Edge cases: a caller that checked for null to tell "failed" apart from "no files" would lose that signal. Any such checks probably still need a look and may now be dead code. The pre-R branch is unchanged. A test should force OtherAppFileSetup into its failure path and assert that the list is non-null, has Count zero, and that the error is still logged.